The heat-load tests already build a drawn storey (walls, window, door, floor slab) on a drawing backed by a plan that stands in for the absent heat-load program. We now want a 3D-viewer test, in its own test project, that builds the same storey and checks the 3D model made from it. Today the heat-load test helpers are private, so that project cannot reach them. The storey should be shared, not copied, so both suites keep building it the same way.

In this test class, the plan-only connection `Programmverbindung`, the drawing document `Grundrisszeichnung`, and the static helpers `Wand` and `AufSeinenLayer` are all private. That fits while only this class draws the storey. The new `Show3dModelTests` lives in the Viewer3D.Tests project and needs the same pieces: a document it can open, walls built the way the wall command builds them, and symbols placed on their heat-load layer. It already calls `HeizlastDocumentTests.StartEngineBehindLicenceCheck`, which is also becoming public.

I could copy the helpers into the viewer tests, but the wall outline and the layer assignment would then drift apart between the two suites. I could also use `internal` together with `InternalsVisibleTo`, but the sibling helpers are moving from internal to public, so public keeps the approach consistent and needs no assembly attribute.

Making these members public means everything in their signatures has to be at least as accessible, or the build fails with accessibility errors. That covers `IDHCIPlan`, `Project`, `VectorDrawCadEditor`, `WandGraphic<>`, `WandEntity`, `CadSymbol<>`, `IDrawing` and `BauteilTyp`. I expect they are public, but I still need to check, along with the enclosing test class itself. The helpers' behaviour stays exactly as it is. The existing heat-load tests should pass unchanged, and the new 3D test should confirm that the shared storey yields walls, windows, the door and the floor slab in the 3D model.